The edit flag enum that records a row's editing state goes by several different sets of names across the GUI. One screen says Add/Change/Delete/Running/Init/manyChange/manyDelete. Others say eNoEntry/eDelete/eEdit, Data_Delete/Data_Change, or Normal/Edit/Error. This makes it hard to tell which states are the same, and it breaks every caller whenever the enum is touched. The status-message lookup should use the single agreed set of flag names: Appended, Modified, Deleted, NotRegistered, Registered, OnError and OnErrorDuplicate. Each state must still produce the same message text it produces today.

GetStatusMessage takes an EEditFlag and turns it into display text with a Select Case. Add, Change and Delete return entries 0, 1 and 2 of myEditModeString. Running returns String.Empty. Init, manyChange and manyDelete return entries 4, 5 and 6. Anything else falls to Case Else and returns an empty string. Entry 3 of the array is never read. The other screens that use the same enum (text settings, user settings, page names) refer to its members by quite different names. The enum is being settled on one vocabulary, so this function has to move to it too, or it probably stops building.

The work is a one-to-one rename, and the index each case returns must not move. I pair the members as Add→Appended, Change→Modified, Delete→Deleted, Running→NotRegistered, Init→Registered, manyChange→OnError and manyDelete→OnErrorDuplicate. The result is that NotRegistered yields empty text and the others keep indexes 0, 1, 2, 4, 5 and 6. I also update the comment above the Select Case so it names NotRegistered instead of Running. I considered keeping the old names as enum aliases so this file could stay untouched. I rejected that because aliases would preserve exactly the confusion being removed, and Select Case on aliased values could hide mistakes. Rewriting the lookup as a table is also out of scope; the shape of the function stays as it is.

NotRegistered and an unlisted flag both produce empty text, and that must hold after the rename. The unused index 3 stays unused. Every other user of EEditFlag across the project still needs a look, because any that still uses an old member name will break. A test should call GetStatusMessage once for each of the seven named flags and check the returned text. It should assert entries 0, 1, 2, 4, 5 and 6 of myEditModeString for the mapped flags, and empty text for NotRegistered and for any flag outside the list.